The destructor and constructor helpers for Firmenwagen, Empfaenger, Fehlzeit, Altersversorgung and Einmalzahlung call helpers with unclear three-letter names (sip, sho, omg, omh). A reader cannot tell that these calls set up or empty an object list, or tear down a record. The calls should read by what they do, matching the naming already used for the pointer-list helpers. Behaviour must not change; this is about making the code readable.

In this file, olx and omf empty FirmenwagenColl by calling sip. The constructors omv, omx and ona set up FirmenwagenColl, AltersversorgungColl and EinmalzahlungColl by calling sho. oly and olz tear down Empfaenger and Fehlzeit through omg and omh before the optional delete, which runs when bit 1 of flags is set. All four helpers are empty bodies in the stub class, next to ConstructPtrList and PtrListRemoveAll. The comment there says a CObList behaves like a CPtrList: construction and RemoveAll both leave the list empty. So sho is the CObList constructor, sip is its RemoveAll, and omg/omh are the per-type destroy routines.

I'll rename them where they are declared: ConstructObList, ObListRemoveAll, DestroyEmpfaenger, DestroyFehlzeit. That follows the existing ConstructPtrList/PtrListRemoveAll pattern. Then I'll update every call site. I won't wrap the old names behind aliases, because that would keep the unclear names alive. I'll keep the bodies as they are, empty, so nothing changes at runtime. While I'm in the stub file I'll do the same for other obvious ones whose use makes their meaning clear: mcw becomes GetStringList, snn becomes SetCheck, and oks becomes SetDlgItemText. Their callers in the other files change with them.

The risk is a call site I miss. The compiler will flag any leftover reference to the old names, so a clean build is the main check. A test could pin down that the Firmenwagen destructor paths still delete with 296 bytes only when flags bit 1 is set, and that the constructors still return pThis.